On SQL Server Compact, connecting with a list of schema modifications ignores that list, so the database schema is never brought up to date the way it is for OLE DB. The column-existence check also only asks whether the table exists, ignoring the column name. Both should behave correctly so schema upgrades apply reliably.

The SQL CE Connect opens the connection inside its Try/Catch and returns it, never touching pDbModifies, unlike oleDbItem.Connect. I'll run the modifications on the newly opened connection, after the Try/Catch and before returning, through dbModifies.dbModifyLaunch.Execute, casting the list to dbModifyBase. A Nothing list skips the step. Placing it outside the Try means a failed modification surfaces as its own error rather than being wrapped in the login-failure message. The SQL Server Connect probably needs the same addition so all providers agree.

The column check takes pColumnName but binds only @p_table_name and counts rows in INFORMATION_SCHEMA.TABLES with TABLE_TYPE 'TABLE', so any column of an existing table reports as present. Modifications that rely on this would skip adding missing columns. I'll bind @p_column_name and count INFORMATION_SCHEMA.COLUMNS matching both names; COUNT(*) still yields one row. Tests should cover a missing column on an existing table returning false, an existing column returning true, and Connect applying pending modifications.